On the GST operations screen, the "Add to Quick Actions" and "Need Help" buttons do nothing when clicked. They look active and ready but have no effect, which leaves users stuck. Each button should carry out its action when clicked, like the other buttons on the form.

The designer code for frmGstOperations sets up btnAddToQuickActions and btnNeedHelp in full: text alignment, image relation, visual style. But it never attaches a Click handler to either one. That is why clicking them does nothing. The cause sits in the wiring, not in the layout, so the fix is to subscribe each button's Click event in InitializeComponent, as the form's other buttons are probably wired. I will not hook them up at runtime in the constructor, because that would split the wiring between two places for no gain.

The subscriptions name btnAddToQuickActions_Click and btnNeedHelp_Click, so both methods must exist in the form's code-behind with the EventHandler signature, or the project will not compile. I still need to check whether they are already written or must be added. A quick manual check should confirm that each click now triggers its action exactly once.